The relocation code in FastElectrodeNonStandardHelper is hard to follow because of its local variable names. The arc whose name contains "ELE", which serves as the electrode reference, is held in a variable called `myCoor`, as if it were a coordinate system. The transform objects in the two csys-move methods are called `obj` and `t01`, which say nothing about what they are. Anyone reading or debugging the electrode relocation has to trace the code to work out what each variable holds. The names should describe their contents, and the behaviour must stay exactly the same.

The method near the top loops over `CurPart.Arcs`, skips anything that is not an `Arc`, and keeps the first arc whose name is non-empty and contains "ELE". If no such arc is found and no earlier check has already returned true, it returns false. Otherwise it works out a target point, reads the WCS orientation matrix, and calls `MoveRelocation(wcsm3, p3, ...)` with that arc's tag, so the arc moves together with the electrode body. The variable holding the arc is called `myCoor`. That name suggests a coordinate system, but the variable is the marker arc, so it sends the reader the wrong way. I'll rename it to `eleArc`, which says it is an arc and ties it to the "ELE" name test.

Two other methods build a `TransformObject` over `EleTag` plus one more tag and return `CsysMove(fromCsys, toCsys)`. One uses `ccs.Tag` and calls the transform `obj`. The other is `MoveRelocation` and calls it `t01`. `obj` is a poor choice there because `MoveRelocation` already has a parameter named `obj` of type `NXOpen.Tag`, and in the second method the transform sits next to that parameter. I'll call both transforms `transform`. Each one lives only inside its own method, so using the same name twice causes no clash. I'm leaving the parameter `obj` as it is, because renaming it touches the signature and is a separate decision.

This is a rename only. Every use of each variable changes together: the assignment in the loop, the null check, the `.Tag` passed to `MoveRelocation`, and the `CsysMove` calls. The control flow, the `break` after the first match, the `return true` paths before the null check, and the `TransTypeEnum.move` arguments all stay the same. There are no edge cases beyond making sure no reference is left behind, and the compiler will report any I miss. It may be worth checking callers for reflection or string-based lookups, but locals cannot be reached that way. Related files in the project are getting similar descriptive renames of locals, so this fits the same cleanup.

A test cannot see local names, so what a test should pin down is that behaviour does not change. A part with an arc named with "ELE" should still be relocated, with the arc moving along with the body. A part with no such arc should still return false at that point.